The rob-gold screen reads and bumps its daily VIP counters with bare integer keys: 104 for target resets used and 9 for refresh purchases. The allowance those counters are compared against is already looked up by VipConfigType name, so each check pairs a named config entry with an unexplained number. Anyone reading or changing the code has to trust comments to know which is which, and a mistyped key would fail silently. The counter lookups should name the same config entry as their allowance, with no change in behaviour, matching the cleanup in the other VIP-limited screens.

Today UI_RobGold keeps two kinds of per-day VIP counters through PlayerData. The reset-target flow checks PlayerData.GetVipCountByKey(104) against GameData.GetVipTimes(PlayerData.VipLevel, VipConfigType.ResetRobStateTime) and calls AddVipCountByKey(104) after a successful reset. The refresh logic uses key 9 everywhere. AddRobRefreshTimes compares it with the BuyRobTargetRefresh allowance and increments it after a purchase. The label "remaining/allowance" is built as vipTimes minus PlunderTimes plus GetVipCountByKey(9) times 10. That same expression appears in AddRobRefreshTimes, in the label setup around line 856, in ClickHeadIcon, in ChangeTargetBtnClick's zero check, and again after a plunder near line 1941.

Nothing is broken in behaviour. The problem is that the key and the allowance it is checked against are linked only by a comment. The allowance side already says VipConfigType.ResetRobStateTime or BuyRobTargetRefresh, and the counter side says 104 or 9. If someone edits one number, or copies the formula and types a nearby key, nothing catches it. The other VIP screens are getting the same treatment. UI_WorldBoss moves 108 and 22 to WorldBossTime and BuyWorldBossTime, UI_UnionDonate moves 0x70 to DonateCount, and the formation screen moves 28 to TreatHero. Doing this screen keeps the convention consistent.

I considered adding private constants in this class for the two keys. That would still leave the number defined separately from the config entry it belongs to. Casting the existing enum member, (int)VipConfigType.ResetRobStateTime and (int)VipConfigType.BuyRobTargetRefresh, ties each counter to the entry whose allowance it measures. It also needs nothing new. This only holds if those enum members really have the values 104 and 9. I need to confirm that in the enum definition before relying on it, because a mismatch would quietly move the counters to different slots and change what players see.

Key 100, which backs PlunderTimes through AddVipCountByKey(100) and GetVipCountByKey(100), is a different matter. It is compared against the RefreshNum allowance, and I'm not sure any VipConfigType member equals 100 or is meant to name that counter. So I leave it as it is rather than guess. The formation screen likewise keeps key 107 as a literal. The comments that say "key 9" also need rewording to name BuyRobTargetRefresh, so they don't point at a number that no longer appears.

There are edge cases in the arithmetic, and they must stay exactly as they are. The reset check is a strict less-than against the allowance. The purchase block triggers on greater-than-or-equal. ChangeTargetBtnClick opens the buy dialog when the remaining count is zero or below. The label can legitimately show more remaining than the allowance, for example "30/20" after one purchase. Each occurrence of the formula has to be replaced identically. If I leave one site on 9 while the others move, and the enum value differs, the label in ClickHeadIcon could disagree with the one on m_LblRefreshTime.

For testing, the important thing is that the enum casts evaluate to 104 and 9, so a simple assertion on those two values locks the behaviour in. Beyond that, I'd check the flows by hand. A reset with uses remaining increments the same counter the check reads. A purchase raises the shown remaining by 10 against an unchanged denominator. The buy dialog still appears exactly when the computed remaining reaches zero or below.